When the voice engine goes offline, a recording that fails with code 4100 should be stopped exactly once. Today, if stopping also returns 4100, the stop keeps calling itself again and again. That piles up stop calls and can recurse without end while the engine stays offline.

CheckVoiceBehaviorSuc logs any nonzero code. On 4100 it calls StopRecording, treating that code as the user going offline. StopRecording checks the engine's own result through CheckVoiceBehaviorSuc again. So if the stop also answers 4100, it triggers another StopRecording, and that one another, for as long as the engine keeps saying 4100. That is unbounded recursion, with nothing limiting it except the engine eventually returning something else.

I want the stop's result still logged, so I don't want StopRecording to skip the check altogether. Instead CheckVoiceBehaviorSuc gets an optional stopOnOffline parameter that defaults to true, so other callers keep their behaviour. StopRecording passes false, which means a 4100 from the stop itself is only logged. The test should use a fake engine that answers 4100 to StartRecording and to every stop until the 50th. After one StartRecording, it should assert that StopRecording ran exactly once.